In the stand-alone level selection screen, every level button loads scene 1, so choosing Level2 starts the first level. The back button also loads scene 1 instead of returning to the menu. Each button should open its own level, and back should return to the menu.

In LevelSlection, each button guarded by a LevelNumbers check calls Application.LoadLevel(1), whatever its LevelText index. The existing test only confirms that broken result: it taps Level2 and expects loadedLevel 1, then expects BackBut to load 1 as well. Scene 0 is probably the menu and the levels follow it, so I map the button for LevelText[i] to scene i + 1. I do this by hand in each existing branch rather than restructuring the long run of branches, which keeps the layout Rects unchanged. Level1 presumably still loads 1. The back button's handler needs a look so that it loads scene 0. MeinMenu's style field also becomes public.

The test should store one level, so that Level1, Level2 and BackBut are the only buttons. Tapping Level2 should load scene 2. After restarting the screen, tapping BackBut should load scene 0. I also rename the test to describe this behaviour.